The logon code in the Android services is hard to read. The sync service is held in a variable called `ms` and the pending logon request in one called `t`. The auth-token line also calls `ToString()` on a value that is already a string.

I want this tidied up so a reader can follow the logon flow at a glance. Nothing should change in behaviour: the same request, the same error propagation and the same stored auth token.

This is part of a wider naming cleanup across the Droid services.

The logon method does these steps in order:
- It resolves `ISyncService` from `DependencyService` and casts it to `SyncService`.
- It throws if the cast gives null.
- It starts `GetRemoteDataAsync<User>` against the PerformUserLogon endpoint.
- It blocks with `GetAwaiter().GetResult()`, so a network or server failure surfaces as its own exception, not a wrapped one.
- If the task is neither faulted nor cancelled and the user name is a real account, it stores an encrypted token built from the lower-cased username, MAC and app version.

The trouble is only readability. `ms` and `t` say nothing about what they hold. `mac` must already be a string, because it goes straight into `Uri.EscapeDataString(mac ?? string.Empty)`, so `mac.ToString().ToLower()` adds a pointless call.

I'll rename `ms` to `syncService` and `t` to `logonTask`, and drop the redundant `ToString()`. I'm not restructuring the blocking wait or the IsFaulted/IsCanceled check. That would change how errors reach the caller, and the comment above the wait spells out that callers depend on the unwrapped exception. The token string keeps exactly the same format, so tokens stored before and after the change compare equal.

The same cleanup runs through the sibling services:
- clearer names in the scan and sync-cancel code;
- direct returns where a temporary variable only relayed a value;
- an unused upload result dropped;
- the backup reads the database name from `SessionViewModel.DatabaseName` and no longer hard-codes it.

A test should pin down three things. A successful logon sets `Settings.AuthToken` to the same encrypted "username|mac|version" value as before. A WebException from the remote call still propagates unwrapped. A failed resolution of the sync service still throws.